Nothing guards calibration points whose frequency is not a whole number of MHz. Such a point should still compare equal after a save and reopen. The text dump should also print the fractional MHz value rather than rounding or truncating it. Without a check, a regression there could go unnoticed.

The existing tests build a calibration with `Make()`, save it, reopen it into a fresh `Calibration` and compare, or call `Dump`. None of them uses a frequency that falls between whole MHz values. Judging by the expected output, the frequency integer is probably divided by 1000 for the dump, so 1900500 should print as 1900.5. If that conversion ever went through integer division, or a format that drops decimals, the dump would silently lose the half. Likewise, if persistence or `Equals` rounded the frequency, a reopened file would stop matching. Only a test file is involved, so I'm pinning existing behaviour rather than changing production code.

I add a point at 1900500 to both `PriRx` (mode `PIM_1`, level -100, value 130) and `RefRx` (level -50, value 210). The test saves and reopens the calibration and asserts `cal.Equals(read)`. It then dumps the reopened copy and checks that the tab-separated line "PIM_1\t1900.5\t-100\t130" appears. Dumping the reopened copy rather than the original covers both the file round trip and the formatting in one test.